The barcode drawing loop hides the x-advance inside the for header and works out each element's width twice, once to advance and once to fill. It is hard to read and easy to break. Rewrite it readably, with identical rendered output.

Right now the loop starts x at 10 * scale. It fills a rectangle of width (pattern[i] == '1' ? 3 : 1) * scale only when i is even, since bars sit at the even elements and odd elements are spaces. It then advances x by that same expression in the header's increment. The increment runs x += ... before i++, so it reads the current pattern[i], and the output is correct. But the advance is buried in the header and the width formula is written twice, so someone could change one copy and not the other, or reorder the increment and shift every bar by one element.

I move the work into a body block. I compute width once, fill if i is even, then add width to x. The order stays the same, so every bar and gap keeps its position. I keep x declared in the for initialiser, so nothing outside the loop changes. A regression test should render a known pattern at a scale above 1 and compare bar pixel edges against the current output.